When a screen is closed with Ctrl+F4 while an IBOFCombo's dropdown list is still open, the list stays on screen and its later closing still reaches a combo that no longer exists. The open list should close quietly, without a choice being made, when its combo is disposed.

In IBOFCombo_Disposed the combo only deals with the temporary popup it registered for, so the popup is not reused after disposal. Nothing there handles a popup that is still showing. If the user closes the whole screen with Ctrl+F4 while _currentPopupForm is visible, the form lingers. When it later closes, _popupHelper still fires PopupClosed into _popupHelper_PopupClosed on a disposed combo, which probably tries to apply a selection or touch dead controls.

So at the top of the Disposed handler, when _currentPopupForm is not null, I first unhook PopupClosed from _popupHelper, so hiding the list does not come back as a selection. Then I hide the form and null the field. Doing it in this order means the closing counts as a cancel, not a choice. I keep the existing temporary-popup cleanup after it. A test should open the list, dispose the combo, and check that the popup is hidden and no selection or closed handling runs on the combo.